The 1-bit and 4-bit indexed image classes refer to their WPF and GDI+ pixel-format types through the short aliases pxf and pxf2. These names are unclear and make it easy to confuse the two formats. The signatures should name each PixelFormat type in full.

Each indexed image class declares two file-level aliases. pxf points to System.Windows.Media.PixelFormat and pxf2 points to System.Drawing.Imaging.PixelFormat. GetPixelFormat returns pxf, which is PixelFormats.Indexed1 or Indexed4, and GetGdiPixelFormat returns pxf2.Format1bppIndexed or Format4bppIndexed. Both framework types are called PixelFormat, so some qualification is needed. The aliases give it, but they hide which framework each override belongs to. I could pick clearer alias names, but the full names are self-explanatory and match what a reader would look up. So I drop both using-alias lines and write the fully qualified names in the override signatures and in the GDI return expression.

Behaviour stays the same: the same pixel-format values come back. The overrides still have to match the base class signatures exactly. I should check the base class and the other image subclasses for the same aliases so everything stays consistent. The 4-bit class gets the same edit. A test can assert that each class still reports Indexed1 or Indexed4 and Format1bppIndexed or Format4bppIndexed.